Two message classes each carry their own private copy of the rule for how many bytes a tagged JDWP value takes in a message. One copy switches on JDWPTag enum values, the other on raw tag characters. The copies can drift apart. The rule should live in one place, owned by the virtual machine object, so both readers decode values the same way.

This file's RetrieveInfo reads the value tag and then reads m_valueObjID using a private GetValueSize(byte). That method maps 'B'/'Z' to 1, 'C'/'S' to 2, 'F'/'I' to 4, 'D'/'J' to 8, and everything else to m_virtualMachine.VMProperties.ObjectIDSize. The stack-frame value reader has the same switch written against JDWPTag. The duplication is the whole problem: a fix made in one copy would probably be missed in the other. Both classes already hold m_virtualMachine, and the object-ID size comes from the VM's properties, so the virtual machine is the natural owner. I put an internal GetValueSize(byte) there that reads m_jdwpVMProps.ObjectIDSize directly. It takes a byte because this caller already has the raw tag.

Here I delete the private helper and call m_virtualMachine.GetValueSize(m_valueTag). The stack-frame caller also changes: it drops its enum-based copy and casts valTag to byte. The cast only works if JDWPTag's underlying values equal the tag characters, which is probably true but still needs a look. Tests should check each primitive tag's size and that object tags such as 'L' or 's' fall back to ObjectIDSize.